The transfer job list shows its "loading" indicator every time it is refreshed, including periodic or repeated refreshes after the list is already on screen. This flickers over data the user is already reading. The loading display should appear only while the list is fetched for the first time. Later refreshes should update the list quietly.

Right now `Refresh()` always sets `IsLoading` to true on the UI thread before calling `ingestManager.GetTransferJobListAsync()`. The completion handler then runs `UpdateCollection(list)`, clears `IsLoading` and raises `Refreshed`. So every refresh toggles the indicator, even though the collection already holds rows and gets updated in place. I could make the view ignore `IsLoading` once items exist. That would tie the UI to collection contents, though, and an empty first result would behave oddly. Instead I'll keep a private `isLoaded` flag in the view model and only raise `IsLoading` while it is false. I set the flag once the list has been successfully received and applied, just before clearing `IsLoading`.

That handler has an early `return` before `UpdateCollection`, and on that path `isLoaded` stays false, so the next refresh will still show the indicator. That is reasonable. `IsLoading` changes its meaning, so I'll reword its doc comment to say it covers the initial fetch. A test should check that the first `Refresh` raises `IsLoading` and later ones after a successful load do not.